When a file is removed under a directory node, its count and size get subtracted from every ancestor up to the root, including ancestors whose totals were never filled in. Those unrecursed ancestors hold no tally, so subtracting wraps the ulong Size and corrupts the displayed totals. Only recursed ancestors should be adjusted.

Right now Decrement lowers FileCount and Size on the node, but only if its FileSystemTreeNode is Recursed. It then walks Parent links and decrements every ancestor until Parent is null. Nothing checks whether an ancestor was recursed. An ancestor that hasn't been scanned probably has no meaningful total, maybe zero, so subtracting a file's size from it can drive the ulong past zero and wrap round. The doc comment already warns about that.

My fix is to stop the walk at the first ancestor that isn't Recursed. That matches the guard already used on the node itself. I'm not clamping at zero, because a clamp would hide real accounting errors. Stopping there is also right because anything above an unrecursed node presumably never included this subtree's files, though that is worth confirming against the code that builds the totals. I'll update the summary to describe the new stopping point. A test should decrement under a recursed parent whose grandparent is unrecursed, and check that the grandparent's Size and FileCount stay unchanged while the recursed levels drop.